The leaderboard add-score service is hard to read. It declares its locals and then assigns them on separate lines, and the success callback uses the unclear name `an2` for the cast answer. Readers should be able to follow the parsing and callback code at a glance. Its behaviour must stay exactly as it is now.

Right now `ParseData` declares `ranks` and `index` and then sets them to `default(LeaderboardScoreAnswer)` and `0u` on the following lines. It then reads the fields by fixed index and increments `index` after each read. The success delegate casts `_answer` to `IServiceAnswer<LeaderboardScoreAnswer>` into a variable named `an2`. It invokes `succeed` with `ranks` when the cast result and `succeed` are both non-null. This is purely a readability fix. I'll merge each declaration with its initialisation and rename `an2` to `answer`. That matches the descriptive-naming cleanup going on in the related files.

I'm deliberately not touching the read order, the increments or the deferred `_onSuccessCallback` mechanism. The comments explain that the field order is a server contract and that success is reported later by the base class. The lambda still captures `ranks` by closure, and because the variable is the same one, the captured value is unchanged. Semantics must be identical, so no new test is needed. A check that parsing fields 0 to 6 and then firing the callback delivers the same `LeaderboardScoreAnswer` would pin the behaviour down.